Importing a VM template from an export domain depends on a query that fetches the domain's full template listing. The import code currently asks for that query under a name that no longer matches the query type's actual name. The import should again request the correct, existing template-listing query so that import works.

The import command does not trust the caller's disk list. Instead it runs a query with GetAllFromExportDomainQueryParamenters, built from the storage pool and source domain with GetAll set. If that query succeeds, the command takes the images from the result. Right now the query is requested as VdcQueryType.GetAllTemplatesFromExportDomain. The other commands that read an export domain's templates are being aligned on GetTemplatesFromExportDomain, which suggests that name is the canonical one. The simplest fix is to use that same query type here. Adding an alias for the old name would keep two spellings of the same query in circulation.

The parameters and the surrounding logic stay as they are. I still need to check that no other caller refers to the old name. A test should confirm that import with a valid source domain gets a successful query and takes its disks from the export domain's listing.